The stage bottom menu code is full of bare magic numbers. Tutorial steps are passed as 15 and 13, and capsule types are compared against 0. Anyone reading it has to look elsewhere to learn what those values mean, and a renumbering of tutorial steps or capsule types would silently break this menu. I want the tutorial checks and the capsule-type checks written in terms of the named values the project already has, so the intent is readable at the call site. There is also a cryptic local name that should be clearer. Behaviour must stay exactly the same.

Today the item-button handler guards both the English and the Chinese item toggles with SearchDisableTouchUI(15). The speed button advances the tutorial with OnNextState(13) when GameManager.instance.TutorialCleared is false. The item selection code decides between the tap-install guide and the separate use button by checking whether CapsuleType equals 0. The existing comments have to explain what those numbers stand for, which shows the numbers alone don't say it. This is part of a wider sweep that swaps literals for named constants across the stage UI: layer numbers, sound clip IDs, game modes, item numbers.

I'm going to use TutorialManager.TUTORIAL_STEP.USE_ITEM for step 15 and TUTORIAL_STEP.SPEED for step 13. For capsule type 0 I'll use CapsuleItemType_.Trap. Trap fits because the type-0 path is the one placed by tapping the map, which matches how a trap capsule gets installed. Adding new local constants in this class would also work, but then the meaning would live in two places. Referencing the shared definitions keeps one source of truth.

The risk is purely one of value mismatch. I need to confirm that USE_ITEM really equals 15, SPEED equals 13 and Trap equals 0. I also need to confirm that each has a type the existing signatures accept. CapsuleType is read into an int, so Trap must be an int constant or be comparable with one. If TUTORIAL_STEP is an enum rather than int constants, SearchDisableTouchUI and OnNextState need to accept it, or the call sites need casts. That still needs a look in TutorialManager. Both capsule-type branches, the selected path and the deselected one, must change together so they stay consistent. Separately, I'm renaming capI to capsuleIcon in the icon creation code, which is a purely local name.

A test should pin down the behaviour, not the spelling. It should check that the item toggles still leave the panel in place while the use-item tutorial step blocks touch UI. It should check that a speed change still advances from the speed step when the tutorial is uncleared. And it should check that trap-type capsules still show and hide the tap-install guide while other types still get the use button.